Several places in the rendering code compare CL3DGlobals.Grafikmodus against the bare numbers 204 and 203. These are the graphic mode that reserves ClHalbe2 extra pixels on the left and draws a divider line, and the mode that shares its light-shadow neighbour handling. A reader cannot tell what 204 or 203 mean without hunting elsewhere. If the mode values ever change, each comparison has to be found and edited by hand. The checks should name the modes they refer to. Rendering behaviour must stay exactly as it is.

Right now the code branches on raw integers. In the divider drawing inside the layer output, in the display height setup, and in the movement border calculation it checks Grafikmodus == 204. In ZeilenAusg_Einfach and in a second row-output routine it checks 204 or 203 to decide whether to compute the Nachbarn bits for light-shadow transitions when Z_d_Ausgabe > 2. The comments already describe mode 204 in words, but the condition itself says nothing.

The project probably already has named values for these modes in GlobalsStatisch: CLGR_Z_UND_L for 204 and CLGR_LINIENFORM for 203. Before I depend on that, I need to confirm those values really are 204 and 203. Comparing against those names links each branch to the mode definition. Because Grafikmodus is an int and the names are enum members, I cast with (int) at each comparison. The other option is to change the type of Grafikmodus itself. That would touch every assignment and every other reader of the field, so it is a much larger change than this cleanup needs.

This must not change behaviour. The casts give the same integers, so every branch keeps taking the same path, provided the enum values match the literals. It is worth a quick search to see whether other files compare Grafikmodus against literals too. This task only covers this file, so any others would stay as they are for now.

No new logic is involved, so the main check is that the build succeeds and rendering is unchanged. Mode 204 should still shift the display by ClHalbe2, draw the divider in palette colour 3, and shrink movBorder. Modes 203 and 204 should still compute Nachbarn when Z_d_Ausgabe > 2. A test could assert that (int)GlobalsStatisch.CLGR_Z_UND_L is 204 and (int)GlobalsStatisch.CLGR_LINIENFORM is 203. That fixes the mapping in place, so a later renumbering cannot silently change the output.